When a saved query opened in the SQL builder is saved or renamed, the query record is constructed from the builder tab's Tag without an explicit conversion to an integer. The code should convert the stored query id explicitly so it works under strict type checking, and saving and renaming must behave as before.

In frmSQLBuilder, both the save path (the Else branch for an existing query) and the rename handler read the builder from slt.Tag into sltSQl, then pass sltSQl.Tag straight into New isInterog(...). Tag is an Object, so this depends on late binding or implicit narrowing to pick the isInterog constructor. That probably fails once Option Strict is enabled, and it is unclear which overload gets chosen if there is more than one. Wrapping the argument in CInt makes the integer id explicit.

I'll use CInt rather than DirectCast(..., Integer). CInt also accepts a tag that holds a string or another numeric type, and I'm not certain every place that sets sltSQl.Tag stores a boxed Integer. It is still worth checking where the Tag is assigned, and whether it can ever be Nothing for an unsaved query; CInt would turn Nothing into 0. A test should open an existing query, save it and rename it, and confirm that ispStringInterogare and the denumire are updated on the correct record.